The domain classes in SAManager call the logging facility by the short name `Globals.Log`, both for trace messages (`Globals.Log.MessageType.MP2005Logic`) and for exceptions. That short name is no longer reliable. Another `Globals` that sits closer to these classes' namespace can capture the lookup, so the calls stop resolving to the shared logger. These classes should build cleanly and keep writing exactly the same trace and exception entries to the shared QuaneRen logger as before. Nothing they log, and no behaviour around their try/catch/throw handling, should change.

Most domain methods in these classes start by building `this.message` with `string.Format`. Examples are "GetPackDInfo({0})", "LoadRecordIntoDataSet({0})", "Add({0})" and "Modify({0},{1})". Each then passes the message to `Globals.Log.Write` with `Globals.Log.MessageType.MP2005Logic` and `this`. In each catch block the method calls `Globals.Log.Write(exc, this)` and rethrows. Some catch blocks also call `RejectChanges()` or clear tables first. All of these calls rely on C# resolving the simple name `Globals` by walking outward from `QuaneRen.MP2003.SAManager.Domain`, and the lookup is meant to end at `QuaneRen.Globals`.

That outward walk is fragile. It checks `QuaneRen.MP2003.SAManager.Domain` first, then `QuaneRen.MP2003.SAManager`, then `QuaneRen.MP2003`, and only then `QuaneRen`. A type or namespace called `Globals` at any of the nearer levels probably wins the lookup. Then `Globals.Log` either fails to compile or, worse, binds to something unintended. The same calls appear in every domain class, not only this one, so the fix has to cover all of them.

I will write the full path `QuaneRen.Globals.Log` at each call site. That includes the nested enum reference, which becomes `QuaneRen.Globals.Log.MessageType.MP2005Logic`. The enum is reached through the same `Globals` identifier, so fixing only the method name would leave that half of the problem in place. The code suggests two other routes. One is a `using` alias for the logger at the top of each file, which is shorter. But it puts a second name for the same thing into every file and can collide with other aliases. The other is `global::QuaneRen.Globals`, which is the most defensive. It is only needed if something named `QuaneRen` itself gets shadowed, which I have no reason to expect. Qualifying from `QuaneRen` is explicit, easy to grep, and keeps the calls readable.

The same edit has to reach every file in the Domain namespace that logs this way. That covers the client-choice, unit, unit-update and SA user profile domains, and probably others; I will search for any remaining bare `Globals.` references. I must also check the calls that pass a string literal, such as "UpdateSource()" or "LoadNotDeletedData()", and not just the ones that use `this.message`. The argument order, the message text and the catch-and-rethrow structure all stay exactly as they are. Only the way the name is reached changes.

The main check is that the solution compiles with no unresolved or ambiguous `Globals` references. A light test should call one of these domain methods with a logger in place. It should confirm that the trace line, for example "Add(x)", reaches the shared log with the MP2005Logic type. It should also confirm that a failing call still logs the exception and rethrows it unchanged.